The loop in Function that builds the bar rectangles for the board uses the throwaway names aaa, bbb, ccc, ddd and pp. Nobody reading it can tell which value is the bar's center, its right edge or its height. Rename these locals so the geometry reads clearly and the method is easier to maintain. Rendering must not change.

For each bar index i from 0 through n.num - 1, the loop works out several values. aaa is the horizontal midpoint (i + 0.5) * wid. bbb is the right edge (i + 1) * wid. ccc is the bar height, bbb * hei, so the height is taken at the right edge. ddd is half that height, which is the vertical center. pp is point(aaa, ddd), the screen-space center, and the five Vector2 corners are offset from it by half of wid2 and hei2 to draw a closed rectangle. The arithmetic is right, but the names hide what it means. I'll call them centerX, rightX, barHeight, centerY and center.

This is only a rename. Every expression, the order of the corners, the scale from Coordinate.step and the assignment to board.board.paths stay exactly as they are. I'm not reworking the maths, for example by computing corners straight from the edges, because that could shift rounding and change the rendered result. wid2 and hei2 still read well enough, so I'm leaving them. Since these are locals, nothing outside the method needs to change. A check should confirm that paths produces identical vertices for a few values of a, b and n before and after the rename.